When a second reference test record has a fiber loss power interface but no loss test for the requested end, building the combined loss result crashes with a null reference instead of completing. The second record should simply contribute nothing in that case, so results from the primary record are still produced.

Right now the code fetches the second record with GetResult2(testType) and takes its fiber loss power interface. It checks only that the interface is non-null, then calls iface2.GetLossTest(end).GetLossMsmt(0) straight away. The comment even says this assumes the second record returns a loss test for the same end. When GetLossTest(end) returns null, for example because the second reference was taken only at the other end, the chained call throws and the whole result assembly fails. The primary test's measurements are lost with it.

I'll fetch the loss test once, and make it null whenever the interface is null. The guard then checks that loss test and not the interface, so the interface case and the missing-end case share one check. I'll also update the comment to describe the actual behaviour. GetLossMsmt(0) on an empty loss test is probably also a risk, and I still need to look at how it behaves. A test should cover a second record with no loss test for the chosen end. It should confirm that no measurement is appended and that execution continues to GetResultBriefRaw.